The enum member meaning "no security" is named `Off`. Every check against it needs to use the name `CheckNothing`, so that this level reads the same way as `CheckFormsAndMicroflows` and the other levels. Its meaning must stay the same: no sign-in, everything accessible. Nothing should stop compiling or change behaviour.

The project security form compares `Element.SecurityLevel` with `SecurityLevel.Off` in two places. It uses that comparison to choose the "No security is applied" description. It also uses it to decide whether to add the "Project status" control and the tab control that follow. The fixed sibling is `CheckFormsAndMicroflows`, so the "nothing" level should be named in the same style, `CheckNothing`. Once that name is used, every reference to `Off` has to move with it, or the build breaks. Module role validation and the deployment settings builder, which sends a null admin password when security is off, make the same comparison. Any remaining uses, including files not yet updated, still need a search. The database type member is being renamed the same way, from `HyperSql` to `Hsqldb`.

I keep the logic untouched and change only the name. The description text and the rule for showing the status and tabs stay as they are. If the level is ever saved by its name and not its numeric value, older saved projects would need a look. A test should check that a project at the lowest level gets the "No security is applied" text, with no status control and no tabs. It should also check that the deployment admin password comes out null.